The test for saving a Linux device in the Edit Devices window opens the window by calling the device editor directly, although its comment says it goes through the target bar. So nothing checks the path a user takes: click the desktop's target bar, press Edit Devices in its popup, then pick the Linux page. That path is what should work on this machine. The test should drive it through those clicks and leave the target selection as it found it. The Windows test's comment should also say plainly that the bar cannot reach the Windows target here.

Today ALinuxDeviceAddedInTheEditDevicesWindowIsSavedByItsOkButton grants the Linux platform to the logged-in user for the length of the test, recalculates the allowed platforms, and then calls DeviceEditor.EditDevices("Linux"). The comment calls that "the target bar's Edit Devices", but the bar is never touched. The test proves the page saves a device. It says nothing about whether a user can reach the page. The Windows test makes the same claim in its comment, and on a Linux machine that claim is false. The Windows module is unused here and its Edit Devices is off, so I want that comment to say so instead of suggesting the bar leads there.

For the Linux test I want the real sequence. First I click the TargetSelectButton "target_select_button". Next I click the popup's "my_button", the pencil over the device list. Last I click the Linux node in the window's "settings_tree". The Edit Devices window opens on the bar's current platform. On this machine that is Test, which has no page. So after opening the window I select the Linux node by clicking the Name label in its NodeRow, found by its string Tag of "Linux". I am not asking the editor for a page directly.

Ordering matters. The bar fills its platform list as the project opens. The platform table's names are hidden in this build, so if Linux were already granted at that point, the bar would probably list nothing. So I first pump until "target_select_label_0" has the caption TargetSelection_Platform_Test. Only after that do I apply the Linux grant and call CalcUserAllowedPlatforms. That grant and the recalculation move inside the try block. That is fine, because the finally block restores them either way. For this to work, the bar has to read its summary labels once the chrome is built, and the target table has to be initialised before a desktop reads it. Both of those live elsewhere and probably need matching changes. The popup's button layout may also depend on how auto tracks size children that are anchored to a far edge.

Each click needs a wait before it. The popup is not laid out right after the bar is clicked. So I pump until "my_button" exists and its AbsoluteContentRect.w is greater than 0, and only then click it. Clicking a gadget with zero width would probably miss. After that click I pump until the settings tree holds a Linux node. Then I click the node. The existing code that finds the page in DeviceEditor's m_devices and swaps the Linux device manager stays as it is.

Clicking the bar and the popup may change the global target selection, which later tests would inherit. So before the grant and the clicks I capture TargetManager.Platform, Runtime and Device, plus TargetSelectButton.TargetPlatform. In the finally block, after the licence is restored and the allowed platforms are recalculated, I call TargetManager.SetTarget with the saved values and set TargetSelectButton.TargetPlatform back. Putting the restore in finally means a failed click or a timed-out pump still leaves the state clean.

The test should pin down three things. The bar must first show Test as this machine's platform. The popup's Edit Devices must be reachable and clickable. The Linux page must be selectable from the tree. Once those pass, the existing checks still have to hold: a device added and typed on that page is saved by OK, and OK closes the window. I also rewrite the test's header comment to describe this user path instead of the direct call.